Under Mono the main window lays out badly. The hand-built data grid keeps its unscaled position and size while the designer controls around it have already been scaled to the font. The month list panel grows too wide and never wraps within the left menu. Both should look as they do under .NET.

The grid is created in code with a fixed Location of 5,55 and a Size of 520 by 364. Under .NET, the form's later autoscale pass scales it together with everything else. Under Mono, the designer controls, panelDgv among them, have already been scaled by the time this code runs, so the grid ends up at design-time pixels inside a larger panel. Rather than branching on the runtime, I scale the grid by the ratio its panel already received, panelDgv.Width over 530 and Height over 450. That assumes those are the panel's design-time dimensions, which I should confirm in the designer file. Under .NET the ratio is probably 1, so nothing changes and the later pass scales it as usual.

The month list is an AutoSize panel that starts a new row of fPanelLeftMenu. Mono sizes it without knowing that row's width, so its children never wrap. Setting MaximumSize to its current width, with height 0 meaning no limit, caps it before the month items are added. A check under both runtimes, at both normal and large font DPI, should confirm that the grid fills its panel and that the month items wrap inside the menu.